In FtpLoadingUI, the block that fills the message panel uses cryptic local names, `mData` and `_msg`. The underscore-prefixed `_msg` also looks like a field next to the real fields `_controller` and `_ic`. Rename these locals so the code reads clearly, with no change in behaviour.

When `_controller.MessageData` is not null, the code copies its `Title`, `Msg1` and `Msg2` into the `ic_Title`, `ic_Context` and `ic_Button_1` texts of the `Message_01` component on `_ic.GoMessage`. The locals holding these are `mData` and `_msg`. The leading underscore on `_msg` matches the naming of fields like `_controller` and `_ic`, so a reader can mistake a local for class state. I'll use `messageData` and `messageBox`. They describe what each one holds and keep the underscore for fields only. This matches similar cleanups in other files, such as `preName` to `previousName` and `spriteName` to `imageName`.

Both variables live only inside this `if` block, so nothing outside needs to change. The new names need a quick check that they don't clash with any field or parameter in the method. Since this is only a rename, no new test is needed. A test that the panel still shows the `Title`, `Msg1` and `Msg2` strings when `MessageData` is set would cover it.